When a DownCast wrapper such as NLPlate_HPG1Constraint.DownCast is given a handle whose native object is not of the requested type, it still returns a managed wrapper that owns a null native pointer. Callers cannot test the result for null the way they would a failed C# "as" cast. Make a failed downcast return null, consistently across all generated wrappers.

Right now DownCast hands whatever the native NLPlate_HPG1Constraint_DownCast call returns straight to the (IntPtr, bool) constructor with ownership set to true. A failed native downcast probably returns a zero pointer, so the caller gets a non-null object that wraps nothing and fails later, far from the actual mistake. I will store the native result in a local IntPtr, compare it with IntPtr.Zero, and only build the wrapper when it is non-zero. I am not wrapping the null result in an empty object. The extra branch costs almost nothing, and callers can check for null directly.

The pending-exception check and rethrow stay after the cast, unchanged. The same fix goes into every generated DownCast, including NLPlate_HPG2Constraint, the Geom, ShapeFix and WNT types, and the others. The layout varies between files, and Prs3d_PointAspect names its variable differently, so I have to edit each one by hand. A test should cast an object of an unrelated type and check that the result is null. It should also check that a valid cast still returns a usable wrapper.